Quest auto-pathing goes to the wrong places. When a player selects a quest, the character should walk to the accept NPC while the quest is not yet accepted or has failed, follow the quest's guide once it is accepted, and go to the commit NPC once it is accomplished. Quests whose guide points at an NPC should route to that NPC. Chapter-1 dungeons should route to the normal-dungeon jump point, on both the direct path and the path from the city. Auto-pathing should follow the same quest states and guide types that the task panels use.

The selection handler switches on quest.m_State using QuestState cases: QS_Inited, QS_Accepted, QS_Completed and QS_Commited. The rest of the quest UI treats that field as a Task_State. The right-side event panel shows only the button group whose index equals the Task_State value, and Main_Task compares m_guidetype against GuideEnum. Two enums are being read against one integer field, so the branches probably fire for the wrong states. There is also a meaning problem. The comment sends "Commited" back to the accept NPC, but the state that should do that is Failed. I am rewriting the cases as No_Accept, Has_Accepted, Accomplished and Failed. No_Accept and Failed lead to m_AcceptNPC, and Accomplished leads to m_CommitNPC. I am keeping the existing rule that a negative guide type or id means no guidance.

On the guide side, the accepted branch routes to an NPC when the guide is GuideEnum.GUIDE_NPC. The NPC-seeking guide the quest code uses is GuideEnum.findNpc, and Main_Task is moving to that value as well, so I match on it here too. For dungeons, both FindPathDungeon and the city-path search map chapter 1 to OPT_CELESTIAL. Chapter 1 is the normal dungeon chapter, so it belongs on OPT_NORMALFB. Chapter 3 still maps to OPT_DEATHTOWER. Chapter 4 still maps to OPT_Elite only in FindPathDungeon, because the city search deliberately leaves elite out. Other chapters still produce no movement.

I could keep QuestState and add a translation table from the stored value, but that would leave two enums describing one field. Using Task_State directly is simpler and matches the panels. Any other place that still reads m_State through QuestState, or matches on GUIDE_NPC, probably needs a look. Tests should cover four things. Each Task_State routes to the expected NPC. An accepted quest with a findNpc guide paths to its guide id. A negative guide type or id starts nothing. A chapter-1 dungeon chooses the OPT_NORMALFB point on both search paths and never an OPT_CELESTIAL one.